When collecting from a gold mine or oil resource building fills the storage, the building keeps what it had produced. Once some of the resource is spent, the player can collect the same amount again and be paid twice. The client should start production over at that point, as the server does.

In SBuildingRes, the oil and gold collect handlers play the collect sound and then check SIsland.self.isOilFullStorage or isGoldFullStorage. If the store is now full, they show the grey collect bubble and return early. That skips the production reset further down, so featureData still holds what the building had made. After the player spends resources, the next tap collects that same amount again. The server resets production on such a collect, so the client drifts from it and credits resources twice.

I'll call resetProduct() inside both full-storage branches, before the grey bubble is shown and before the return. That keeps the early return and the bubble as they are. The alternative is restructuring the branch so it falls through to the normal reset, but that would also run the normal bubble and effect logic, which I don't want here. The test should mine gold, collect until full, spend 500, collect again, and assert that gold stays at 500.